The friends list screen no longer builds against the shared protocol. The friend enums there now use new member names. FriendRequestStatus has Incoming, Confirmed and Outgoing. FriendOnlineStatus has Online, InGroup, InSyncBattle, InAsyncBattle, Offline and Undefined. The friend-list page request type is now All. The screen still uses the old upper-case names. Please move it onto the current names without changing behaviour. Incoming requests must still be confirmable or rejectable. Friends must still sort by status, and the online counter must count the same kinds of friends as before.

Right now this screen decides what to do with a friend row by switching on two shared enums. A click on confirm calls ConfirmFriendshipRequest only when the relationship is REQUEST_CONFIRM. A click on remove breaks the friendship for REQUEST_FRIEND or REQUEST_SENT and rejects it for REQUEST_CONFIRM. Two helpers turn the online status and the relationship into sort weights. The page request asks for Type.FRIENDS. The counter only considers REQUEST_FRIEND entries and counts ONLINE, LOBBY, IN_BATTLE and READY_TO_BATTLE as online. Every one of those names is gone from the shared protocol, so the file fails to compile.

The fix is a one-to-one renaming, so the main work is getting the mapping right. For relationships, REQUEST_CONFIRM is an incoming request and becomes Incoming. REQUEST_FRIEND is an accepted friend and becomes Confirmed. REQUEST_SENT is our own pending request and becomes Outgoing. For online status, ONLINE becomes Online, LOBBY becomes InGroup and READY_TO_BATTLE becomes InAsyncBattle. IN_BATTLE becomes InSyncBattle, OFFLINE becomes Offline and UNKNOWN becomes Undefined. The page request type becomes All. The party screen has been moved to the same shared names. Its online counter lists Online, InAsyncBattle, RecentlyOnline and InSyncBattle, and its page request also uses Type.All. That supports using these targets here as well.

I am deliberately not re-sorting or merging cases while I do this. The weights stay as they are: 0 for Online, 1 for InGroup and InAsyncBattle, 2 for InSyncBattle, 3 for Offline and 4 for Undefined. The relationship weights also stay: Incoming first, then Confirmed, then Outgoing. Folding a behaviour change into a rename would make a later bisect much harder. The same goes for the handler that marks a player as a friend after acceptance; it simply sets Confirmed instead of REQUEST_FRIEND.

The new enum also has a RecentlyOnline member, and the party screen counts it as online. My mapping of this file's online statuses has no old name that becomes RecentlyOnline, so this file never mentions it. I need to check what the default branch of the weight switch does with it, and whether this screen's online counter should include it. I'll raise that separately rather than decide it during a rename. The comment above the confirm handler still says REQUEST_CONFIRM. I can leave that for now, but it should probably be brought in line.

Beyond this file, the add-friend dialog checks Confirmed and Outgoing to warn about duplicate requests. The party cell view and the party screen use InGroup, RecentlyOnline and FriendInviteStatus.None. The hero roster moves CharacterRole onto its new names in the same way. Anything else that still uses the old names will show up as a build error, so a full build is the real check that nothing was missed. Because every new name exists in the shared enum, a wrong mapping would still compile silently. That is the risk I most need tests to cover.

A test should pin these behaviours. An Incoming row can be confirmed, and removing it triggers a reject. Confirmed and Outgoing rows trigger a break, and confirm does nothing for them. Sorting a mixed list gives the weight order above. The online counter counts only Confirmed friends whose status is Online, InGroup, InSyncBattle or InAsyncBattle. Checking that the page request goes out with Type.All would cover the last mapping.